Several XML doc comments in the BRASAREX.AirflowProperties namespace begin with a Cyrillic letter that looks like a Latin one: "Гets" for "Gets" and "Хml" for "Xml". The comments look wrong, break text search and confuse spell-checkers and doc tooling. Fix the lettering throughout.

In this file, four summary comments start with "Гets", where the first letter is the Cyrillic Г and not a Latin G. They sit on the default instance, the stored vent modes, DocumentName and UseCompression. The cause is probably a keyboard layout that was left on Cyrillic while typing. Nothing at runtime depends on these comments, but searching for "Gets" skips them and any generated documentation shows the wrong glyph. The fix is to replace that single character with a Latin G and leave the surrounding wording and the code alone.

The same mistake appears elsewhere in the namespace. AirflowCalculationProperties has "Гets or sets". Two attribute-constant classes have "Хml", with a Cyrillic Х, in their Russian comments. I fix those in the same pass. In the Russian comments only the first letter is wrong, and the Cyrillic text after it must stay as it is. Nothing executes here, so there is no behaviour to test. A useful check is a search for a Cyrillic letter directly followed by Latin letters within a word, to confirm that no mixed-script words are left.